Two design forms misbehave. First, when a user turns on gridline labels with SetGridlineTag and then edits the grid through ModifyGridline (for example, adding a Y line), the rebuilt grid loses the label setting, so the tags disappear after every edit. Second, in the CopyOffset window the count box on the line-copy tab sits where the offset point picker overlaps it, so it is hard or impossible to click. The rotate and mirror tabs have the same crowding. The label setting should survive grid edits, and every count box should be reachable. Both behaviours need tests driven through the host commands.

Start with the grid form. When it confirms, it builds a fresh FRMW through NodeObject.CreateInstance and sets its Purpose to GRID. It then creates the X and Y SubFrameWork children from the text boxes. In modify mode the form holds the previous grid in m_oldGrid, but the only thing it reads from it is what fills the fields. The new FrameWork starts with a default gridFlag, so whatever SetGridlineTag wrote onto the old frame is gone once the grid is replaced. The fix is to copy m_oldGrid.gridFlag onto the new frame when m_oldGrid is not null. A brand-new grid keeps its default.

I could instead change the old frame in place rather than rebuilding it. The form is already built around "create new, replace old", though, and the flag is the only state the user set outside the form. Carrying that one field across is the smallest change. If other per-frame settings exist, they probably have the same problem, but that needs a separate look.

For the copy form, every tab lays out a SelectPointControl at y 6. The rows below it start at 76, and on the rotate tab the axis direction sits at 68. The point control is evidently taller than that gap allows, so it covers the count spinner and the labels next to it. I'll push the line and array count rows down to 108/110 and the rotate axis to 106/110. That cascades the rotate angle to 140, the rotate offset to 164/170, and the rotate count to 268/270. The mirror normal moves to 106/110. Turning off the picker's size or setting z-order would hide the problem rather than fix the spacing, so I'll move the controls instead.

Before coding the tests, I need to be sure the positions really clear the picker. The rotate offset picker at 164 must not reach the rotate count at 268. I also need to confirm the tab pages are tall enough for the lowest row now, which may mean resizing the form.

The tests go in DesignFormTests, and they share a SaveZone helper. It saves a site /S1 holding zone /Z1 into the design module and makes the zone active. The grid test runs NewGridlines and fills the name, X, Y and label boxes. After clicking OK it picks up the single Struct under the zone, makes it active, and runs SetGridlineTag. Then it runs ModifyGridline, extends Y to three values, and clicks OK. It asserts that there is one FrameWork with three Y lines and that gridFlag equals GridLineFlag.eKey. That checks both that the edit applied and that the label flag survived it.

The copy test selects the zone and runs CopyOffset. It asserts that the parent's GetChildAtPoint at the centre of numericUpDown_LineCount returns the count box itself, which is the overlap bug expressed directly. It then sets the count to 3, sets the offset to 1000,0,0, and clicks Apply. The zones' X positions should then be 0, 1000, 2000 and 3000, which shows the count actually drives how many copies are made. The form is closed in a finally block so a failure doesn't leave it open for later tests in the "Application" collection. The test file needs the DesignTransaction, StructDomain and GeometricProcessor namespaces plus the static CatalogueData import for Save and Field. The class summary should also mention the new commands.